Two things go wrong after a run. The game-over panel shows the values swapped: the score label shows the coins collected and the coin label shows the distance run, so players see the wrong numbers. Also, when the runner stumbles on a drum and the chasing dragon closes in, the chaser should drop back to where the scene placed it once the stumble ends. It does not reliably return there, which breaks the chase.

The game-over test in HitTests currently expects GameOverScoreLabel to read "1" (the one coin picked up) and GameOverCoinLabel to read the distance. That expectation encodes the bug: GameHandler assigns scoreManager.coins to scoreLabel and scoreManager.distance to coinLabel. I am swapping those two assignments, so the assertions flip to distance on the score label and "1" on the coin label. The saved COINS, SCORE and highscore checks stay as they are, because those were already correct.

For the chaser, ChasingZombie probably walks back to IdlePos after the drum mob sequence, but nothing appears to set IdlePos, so it likely stays at its default instead of the scene position. I am capturing IdlePos from transform.position in Start rather than hardcoding a vector, so the chaser follows wherever the scene puts it. The new test finds the turtleDragon's ChasingZombie and places an inactive Drum from Pool._obstaclePoolArr ahead of the runner. It steps up to 30 frames until drumMob turns on, then up to 150 frames until it turns off. It then asserts that the game is still GameRunning, since one stumble must not end the run. It also asserts that the chaser's position equals (0, 3.93, -70), the spot the scene gave it. The bounded loops keep a failure from hanging the test.